The record list is driven through a different set of method names in each form, and this form's repeat-call guard tests whether the key is in the list rather than whether it was already loaded. All forms should use one shared way to mark and check records, so loading behaves the same everywhere.

Today this form's load routine leaves at once if GetRecordList().Contains(e). Otherwise, for a new entry, it works on record 1 and calls SetNew(1, False) and SetSelected(1, True). For any other key, it calls the same pair on e after the load, including for keys that loaded nothing. The other forms do the same job under other names (mg/mh/md, CamposCargados/CampoCargado, IsRefreshed/SetRefreshed), and all of them are moving to IsLockedById, SetFlaggedById and SetLockedById. Here I map SetNew to SetFlaggedById and SetSelected to SetLockedById.

I also change the guard to IsLockedById, so it checks the same flag the routine sets at the end. It no longer tests only whether the key is in the list. The existing comment still describes a key already in the record list, so it probably needs rewording. Any remaining callers of the old names still need a look. A test should check that a second call with the same key neither re-queries nor adds list items twice. It should also check that a new entry leaves record 1 unflagged and locked, and that a key which loaded nothing is still locked.